The widget access profile summary docklet duplicates almost everything in the output access profile summary docklet that sits beside it. It has its own designer container, Dispose, InitializeComponent, RefreshSummary, BringToFocus and a parameterless Navigate. The only real differences are the profile id it holds and the servlet command it requests. Each copy can drift on its own, so a fix to refresh or focus behaviour has to be made in several places. The widget docklet should behave exactly as it does now: reload on every id set, bypass the cache, and reload on focus. It should share that behaviour with its sibling instead of restating it.

Right now WidgetAccessProfileSummaryDocklet derives directly from AdminSummary. It builds an empty designer container and disposes it. It overrides RefreshSummary to call a private Navigate(). BringToFocus refreshes before calling the base. That parameterless Navigate just calls Navigate(true), which builds the AdminServlet URL with cmd=widgetaccessprofilesummaryassociations and the widgetAccessProfile_id. The id setter calls Navigate() on every set, even an unchanged one. Apart from the command name and the id field, this is the same as OutputAccessProfileSummaryDocklet. That class already has a parameterless path that ends in Navigate(true) and a Navigate(bool noCache) that builds its own URL.

I plan to make the widget docklet inherit from OutputAccessProfileSummaryDocklet. In the base class, Navigate(bool noCache) becomes protected virtual, and here I override it with the widget URL. RefreshSummary and BringToFocus then come from the base, and its call to Navigate(true) dispatches to my override. The widget page therefore still loads without cache on refresh and on focus. That depends on the base keeping that chain, which I should confirm when I make the base method virtual. The setter now calls Navigate(true) directly, so "every set reloads" and the cache bypass stay the same. The designer boilerplate and the extra using directives go away.

I prefer inheritance to pulling the code out into a helper, because the same reshaping is happening to DatabaseAccessProfileSummaryDocklet. The copy dialogs are being reshaped the same way against CorpTaskAccessProfileCopy, so it keeps the pattern consistent. One edge case: the base keeps its own outputAccessProfile_id, which is never set on a widget docklet. That is harmless only as long as every base method that uses it goes through the overridden Navigate. The id still defaults to 0 and asks for id 0 until it is set. Tests should pin down three things: setting the id navigates to the widget command with that id and no cache, RefreshSummary hits the widget URL rather than the output one, and BringToFocus reloads before focusing.